On the payment section of this form, several inputs ignore the keyboard handling that was written for them. The month and year drop-downs and the refund charges box do not respond to key presses as intended. The credit card number box accepts keys unchecked, and leaving the refund charges box has no effect. These inputs should behave as their handlers describe, so the entered payment and refund data is handled correctly.

Right now this setup code builds cmbMonth, cmbYear, txtCreditCardNo and txtRefundCharges and sets their location, size and, for the refund box, a Tag of "0". It never subscribes any events on them. The class probably already has cmbMonth_KeyDown, cmbYear_KeyDown, txtCreditCardNo_KeyPress, txtRefundCharges_Leave and txtRefundCharges_KeyDown, but they never run. I still need to check that each one exists with the matching signature. The radio buttons elsewhere have the same gap, with CheckedChanged handlers that were never attached. There I also need a guard, because each handler sets the other button and they would otherwise keep flipping each other forever.

I'll subscribe each handler right next to the code that configures its control, and only after its `new` call. txtCreditCardNo and txtRefundCharges are created in these same lines, so wiring them any earlier would hit null or a discarded instance. Subscribing in one central place after setup would also work, but it would drift away from the controls it belongs to. Each event must be attached exactly once. I'll check whether this setup can run more than once per form, because that would fire every handler twice. A test should type into the card field and focus out of the refund field, and confirm each handler runs once per event.